The warning about connecting loads to a PowPak when ELCDs are allowed in a project reads and records its "already accepted" state through a preference identifier that the project's preference set is being renamed away from. This check needs to follow that renaming so it still builds, and so a user's acceptance keeps suppressing the dialog in later calls.

Right now the check runs when `AreELCDsAllowedInProjectPreference` is null or true and the project preference `ShowWarningForEmergencyPowPakLoadConnection` reads false. In that case it shows a dialog, and only the second button counts as acceptance. On acceptance it sets that preference to true and calls `SaveProjectPreferences`, so later calls return true without asking again. The `PreferenceInfoType` members are being renamed across the codebase. The training and prewire keys, usage tracking, bundle licences and location keys all get new names. This warning's member becomes `ShowWarningForRedPowPakLoadConnection`. So the read and the write here both have to move to the new name together. If only one moved, acceptance would be stored under a different key than the one checked, and the dialog would come back every time.

The logic itself stays the same: the same condition, the same button handling, the same immediate save. Something still needs a look: whether the renamed member maps to the same stored value, so that projects saved with the old name keep their acceptance. That depends on how the enum is persisted. Any other users of the old member probably need the same update. A test should check that accepting writes true under the new member and that the next call returns true with no dialog. It should also check that any other answer returns false and leaves the preference unchanged.